The contact lookup code in the contacts module is hard to read because of leftover throwaway local names. The query methods (lookup by contact ID, getAll, getForSip, getForInt) each store their result in a variable called "rerr", which reads like an error rather than a list of matching contacts. UpdateStatus copies its parameter into a pointless second variable named "dataa" before using it. I want these names cleaned up so the code says what it means, with no change at all in behaviour, locking or results. This makes the file easier to maintain alongside the related tidy-up elsewhere in the module.

Every reader method in this class follows the same shape. It takes the reader lock with an infinite timeout and runs a LINQ query over mContacts. It materialises the query with ToList into a local named rerr, releases the lock, and returns that local. The name is misleading: nothing here is an error, and the comment above the first method explains that the value is a copy handed back so callers can enumerate it outside the lock. UpdateStatus has a similar wart. It assigns its ContactStatus parameter to a local called dataa. It then passes dataa.ContactID to getForSip and passes dataa to updatePresence for each contact found. The alias adds nothing, since ContactStatus is only read and never reassigned.

The fix is purely a naming one. I rename rerr to result in all four query methods, and in UpdateStatus I use the status parameter directly and drop the alias. I considered going further and wrapping the acquire and release in try/finally, or returning the query without a local at all. Both would change how the lock behaves if a query throws. That is a real behavioural decision and does not belong in a rename, so I keep the acquire, query, release and return sequence exactly as it is. That way the rename cannot affect threading.

There are few edge cases, because semantics do not change. The one thing to check is that result does not shadow or clash with any field or other local in those methods, since each is a fresh declaration inside its own method body. ContactStatus is passed by value to updatePresence either way, so dropping the alias gives updatePresence the same value it got before. lastTaskFinished is still set to true at the end of UpdateStatus. The related files in this module are getting a similar clean-up that replaces magic type numbers with enum values. That work is independent and needs nothing from this file.

Existing tests, if there are any, should pass without changes. A test worth having would fill the list with contacts that share a SIP address through MainItem or ContactItems. It would check that getForSip returns all of them and that UpdateStatus calls updatePresence on each one. This pins down that the lookup-then-update flow still matches on status.ContactID.